When a clustered cache's configuration is applied to every member, for example from the web manager's details page, each node gets the settings of the member the configuration was read from. That includes that member's cluster TCP port and its RESP bind address. A node then ends up listening on another member's port or address. Each member should keep its own port and RESP bind address while taking the rest of the settings.

Today RegisterCache normalises the cache name, sets config.Name and saves the configuration as received. The overload that also takes respServerConfig writes that hashtable straight into the RESP entry. The configuration a UI or tool pushes to all members was read from one of them, so its Channel.TcpPort and RESP "bind-ip" describe that one node. Every other member overwrites its own values with them. My fix runs just before saving. I read this node's existing configured cache and take its cluster port. If that port is non-zero and some node in the incoming servers list is registered at that port, I keep this node's own port. Checking the servers list means a deliberate port change, where no node is listed at the old port, still goes through. A first registration has no existing cache, so it is left alone. For RESP, when the incoming entry carries "bind-ip", I replace it with this node's current value from GetRespServerConfig, or an empty string when there is none. The other keys, such as max-connections, still apply.

Tests should cover both cases. In the first, a two-member cache on 15390 and 15490 is applied through the details page, and this node's port must stay 15390 while the size change still lands. In the second, a RESP entry carrying another address is applied, and afterwards bind-ip must be empty while max-connections is 500.